The framework is being rebranded, and this Gridview control still lives under the old CyriFen root namespace. Every place it refers to framework types by their fully qualified CyriFen names breaks now that the rest of the library has moved to BRIGHT_Framework. The control also logs caught exceptions with the old CyleVo state FAILURE_ACTION, which no longer matches the single failure state the other moved files now use. The wanted outcome is that Gridview compiles alongside the renamed code, with the same behaviour, and reports failures under the same state as the rest of the framework.

Right now Gridview is declared in CyriFen.NWindows.NControls.NGridview. Inside the class it names framework types by their full path through that old root. The row height default is a CyriFen.NControls.NBase.NModels.Unit built with EUnitType.PIXEL and 40. The ordering branch checks CyriFen...EOrderDirection.DESCENDING. The data source stack is refreshed through CyriFen.NTools.NApplication.Stack.mGetStack(). The owning form is typed as CyriFen.NWindows.NForms.Form, and the pRowHeight property is declared against the CyriFen Unit type. Each try/catch in OnResize, OnPaint, the refresh routine and the selection event handler calls CyleVo.Log.mWrite with EState.FAILURE_ACTION.

The root namespace is being renamed across the library to BRIGHT_Framework. The form class now lives in BRIGHT_Framework.NWindows.NForms, NControls is under BRIGHT_Framework.NWindows.NControls, and the device scanners moved the same way. So the fully qualified CyriFen paths here no longer resolve. At the same time the logging calls elsewhere are being unified onto a single EState.FAILED. The other files were using Fatal, Errors and Err, and this one uses FAILURE_ACTION. I'm assuming the CyleVo enum exposes FAILED, since every moved file is being pointed at it. Whether FAILURE_ACTION still exists is something I should check, but converging on one value is the point either way.

I'll keep the fully qualified references and just swap the root, instead of adding an Imports for BRIGHT_Framework and shortening the names. There are two reasons. The file already mixes relative names like NModels.Column and NRender.Table with absolute ones. Shortening would also risk ambiguity between the nested NWindows.NControls namespace and the top-level NControls.NBase. A plain rename keeps the change mechanical and makes it easy to check. I'll change the Namespace declaration itself too, so the Gridview type moves to BRIGHT_Framework.NWindows.NControls.NGridview. Callers that referenced the old full name will need updating. Anything that imports only the enclosing namespace follows automatically.

Behaviour has to stay identical. The 40-pixel default, the descending versus ascending OrderBy split, the stack refresh after each reorder and after setting the data source, and the _selectedRunning guard around eSelected all keep their logic. Only the qualified names change. The log level change is the one semantic shift, and it only affects how failures are classified in the log, not control flow. The catches still swallow the exception rather than rethrowing.

Other things have to move in step. Designer files for Gridview probably reference the type by full name. Any forms that host a Gridview, and code that reads pRowHeight as the old Unit type, need the same root rename. mGetForm must return the renamed Form. I should also search the project for any remaining CyriFen string, including resource or designer serialization, and for FAILURE_ACTION in other controls.

For verification, the main check is that the project builds with no CyriFen references left. A small test should confirm that a new Gridview reports a pRowHeight of PIXEL 40. It should also confirm that setting a data source and applying a descending column order yields items in reverse order of the order-by key. And an exception thrown from an eSelected handler should be logged under FAILED without escaping the selection setter.